The terminal's broadcast control code no longer builds. Throughout the event, intra-day bulk-deal and price-analysis add and delete handlers, calls to the broadcast monitor's add/delete checks and to the host-to-network message conversion pass their result arguments as `out`. Those methods expect `ref` arguments, so the compiler rejects every one of these calls. The same build problem shows up in the other segment handlers. Broadcast subscriptions and removals must compile again and behave exactly as before, with no change to when requests go to the server.

In this file each handler follows the same pattern. It asks `m_objControlBCastMonitor` to add or delete local interest in an event through `CheckAndAddEventScrip` or `CheckAndDeleteEventBcastScrip`, and gets a status back in `nStatus`. When that status says a server request is needed, it builds a request struct, sets `MsgLength`, allocates `arrSendMsg` of that size, and calls `m_objHostToNetworkConversion.ConvertHostMsgToNetworkMsg` to fill the byte array. On delete, the comment says the server is asked to stop the feed only when `nStatus` comes back as 1. Every one of these calls passes `nStatus` or `arrSendMsg` with the `out` modifier.

The build breaks because the modifier at the call site has to match the parameter declaration. These monitor and conversion methods take their result parameters by `ref`, so each `out` argument is a compile error. This is not a single typo. The same mismatch appears in the BSEINX and MCX-SE DEBT handlers, in calls to `CheckAndDeleteScripInstances`, `GetFixedInstancesCount`, `GetNonFixedInstancesCount` and `GetInstanceCount`. So I am treating it as one consistent fix across all the callers.

I could instead change the shared methods back to `out`. I would rather not. These methods are called from many segment handlers, and an `out` parameter forces every path inside the callee to assign it. That means changing code whose counting and status logic I have no reason to touch. Changing the call sites to `ref` leaves the behaviour of the monitor and the converter exactly as it is, and only brings the callers in line with the declared signatures.

Switching to `ref` adds a definite-assignment rule: every variable passed has to hold a value before the call. `arrSendMsg` is always allocated with `new byte[...MsgLength]` just before the conversion call, so that is fine. I still need to check that `nStatus` is initialised where each handler declares it. If it isn't, the compiler will say so, and I'll give it an initial value. In the MCX-SE DEBT handler, `l_nNonFixedInstanceCnt` is declared without a value and only reached through `GetNonFixedInstancesCount`, so it needs `= 0`. One behavioural difference also needs thought: with `ref`, a callee that skips writing the parameter leaves the caller's old value in place. On the failure path every handler here returns -1 before reading `nStatus`, so a stale value cannot cause a send. The comment near the delete path that speaks of the buffer being replaced "by the out parameter" is slightly out of date now. The code it describes still works.

While fixing the build, I also need to deal with the partial `CMDITerminalApp` class. The ECOIND part declares `TERMINAL_FILE_NAME_BROADCAST_APP`, `m_objControlBCastMonitor`, `m_objUserPrivilegesInfo`, `m_objCommCliInterfaceInfo`, `m_objHostToNetworkConversion` and three of the `m_nBCast...` counters (`m_nBCastTotalItemsToBeProcess`, `m_nBCastProcessedItems`, `m_nBCastSentItems`) again. Those declarations probably duplicate members defined in another part of the class, so they have to go, or the compiler will report duplicate definitions. The members this file uses must still resolve to a single declaration.

The first check is simply that the whole project compiles with no errors from argument modifiers or duplicate members. Beyond that, a test should confirm that a delete request reaches the server only when `CheckAndDeleteEventBcastScrip` reports the last local interest removed, and never otherwise. It should also check that an add request is sent when the monitor says so, that the converted buffer has length `MsgLength`, and that a -1 from either call is logged and returns -1 without sending anything.